When sweeping a litter pile in an animal box, the box is told the litter is gone as soon as the sweep starts, while the pile is still visibly fading. Cleanliness should only count once every swept pile has actually disappeared from view. Also, each pile should be reported to the box it belongs to.

Right now the sweeping part of Update finds a pile under the finger. If that pile is not already fading, it calls pile.FadeOut() and then box.OnLitterRemoved() straight away. So the box can decide it is clean, or move on, while the pile is still on screen. The report also always goes to the interaction's own box field, not to the box that owns the pile. I want to hold the swept piles in a list and report them only once every one of them has its Renderer disabled. Each report goes to the pile's parent AnimalBox via GetComponentInParent. Then the list is cleared.

Some edge cases matter. FadeOut might not actually start a fade, so I add the pile only if fadeOut is true afterwards. The completion check sits at the top of Update, before the early return for not sweeping or box.cleaned, so the reports still fire after the finger lifts. A test should confirm that OnLitterRemoved is not called mid-fade and is called once per pile afterwards.